Several tests open a popup (the ask-for-lives panel, the message panel, the free-stuff panel, shops, boosters) and end without closing it. The wanted outcome is that each test closes its popup the way a player would, with a tap on Close, and confirms it is hidden. That way any error raised on the close path is caught and no panel stays open after the test.

In this file, three tests leave a panel open when they finish. One presses "Ask" on the ask panel and asserts the FB requests. One checks that the request count reaches zero with the message panel up. One shares from the free-stuff panel and checks the coin gain. Each ends with `Assert.Empty(Engine.Errors)`, so the close path of these panels (the close sound, then `UIPopup.Hide`) is never exercised. Elsewhere a test closes its panel by pressing "Close" and then running the engine for a second. Copying that here would repeat the press and the wait in every test and would not assert anything.

Instead I call the shared `Boot.Close` helper. It taps `UIPopup.Hide@` on the panel, waits 0.5, and asserts the panel is inactive. That tap only lands if the Close button's click actually calls `UIPopup.Hide`, so the scene builder wires the Close button with a separate `Hide` listener. I put the close before `Assert.Empty(Engine.Errors)`, so an error raised while closing makes the test fail.